The lease-goods grid code uses throwaway local names that tell a reader nothing. There is `aaa` for the empty list that forces the grid to rebind, and `aa` for the list of column names that sets the display order. A related goods-category form has the same problem with `mk`. Anyone maintaining these forms has to work out what each variable holds. The locals should get names that say what they contain, and the comments that refer to them should match. Behaviour must not change at all.

Right now the grid-binding routine builds an empty `List<SLLeaseGoodsInfo>` called `aaa`. It binds that list to `htDataGridView1.DataSource` inside a `BindingCollection` and then binds `_listLeaseGoods`. The existing comment explains why: the grid should rebind even when it gets the same list back after that list was edited in place. Further down, a `List<string>` called `aa` holds ten column names, from "BillStatusName" to "Remark". Each name is passed to `PelraRiaCommon.ChangeColumnDisplayIndex` with an index that counts up from 0. The comment above that loop also says "aa". Nothing is broken; the names are simply opaque.

I'll rename `aaa` to `listEmpty` and `aa` to `listColName`, because those say what the lists are for. I'll also update the display-index comment so it still names the list it describes. I'm not restructuring anything. I could inline the column names into an array initializer, but that would widen a pure rename into a code change for no gain. The empty-list rebind also stays as it is, since its comment gives the reason it exists.

In the companion goods-category form, `mk` holds `bindManager.Current` cast to `SLGoodsTypeInfo` in both move handlers. It becomes `model` in both places so the two forms read alike. These are all locals, so nothing outside their methods can refer to them; a rebuild will catch any reference I miss. No new test is needed. The existing checks should still pass: the grid shows the same rows, the columns keep the same order, and items still move between `_listLeft` and `_listRight`.